The absolute-positioning code that reads an element's offsets, sizes and padding looks properties up by bare numeric codes cast to short, such as 7, 5, 0x61, 100 and 0x3e. Nobody can tell from reading it which property is meant, and a wrong code would pass review unnoticed. Other lookups in the same place already use named identifiers such as the one for the optimum component. Make these lookups read as the properties they are (left, right, top, bottom, width and height dimensions, and the four paddings) without changing how positioned blocks are laid out.

Today setValues checks for and reads left, right, top and bottom through getHasProperty and get with literal shorts 7, 5, 4 and 6. It reads the height and width dimensions through 0x61 and 100, then drills into their optimum component with Ids.OPTIMUM, which is already a named constant. In the rotation-handling block, the padding values mps, num2, num3 and num4 come from 0x3e, 0x3f, 60 and 0x3d and feed the switch on _ultimate_rotation. The logic is fine. The problem is that the magic numbers hide intent, and the mix of literals and Ids names in one expression is confusing.

I plan to replace each literal with the matching member of Ids: LEFT, RIGHT, TOP, BOTTOM, BLOCK_PROGRESSION_DIMENSION for the height, INLINE_PROGRESSION_DIMENSION for the width, and the four PADDING_ constants. The field names already tell me which one is intended. _height_exists pairs with 0x61 and _width_exists with 100, and the padding variables are consumed per side inside the rotation cases. I prefer using the existing Ids class over adding local constants in this file. Ids is clearly already the shared vocabulary for property keys, and a second set of names would drift. I also leave the variable names mps and num2..num4 as they are, to keep this purely a lookup cleanup.

The main risk is a value mismatch. I still need to confirm in Ids that each named member has exactly the value of the literal it replaces, and that its type works with the get and getHasProperty overloads without changing which overload is chosen. The padding ones need the most care, because the order is not monotonic: left is 0x3e, right 0x3f, top 60, bottom 0x3d. Swapping top and bottom, for example, would compile but quietly shift content in the rotated cases. I should also check for other literal property codes elsewhere in this file, so the cleanup is consistent rather than partial.

Behaviour should be identical. A test should lock that down. It should lay out absolutely positioned blocks with each of left, right, top and bottom set, and with explicit and auto width and height, so that the auto branches clearing _width_exists and _height_exists are still hit. It should also include asymmetric padding on each side under every reference orientation the switch handles. The resulting positions and sizes should match what the current code produces.